The airfoil panel test only proves that a data file the test writes itself can be opened. It never checks the main foil that ships in the data folder offered by the file browser, and it creates that folder itself, so a missing folder or a broken bundled foil would go unnoticed. The test should show that both the shipped main foil and a user's own file open and load correctly.

Right now the test calls Directory.CreateDirectory on the streaming assets data folder and writes wing.dat there. It opens the file browser once, picks wing.dat and compares the curve against the points it wrote. Creating the folder hides whether the build really ships it, and MainFoil.dat, the foil users actually meet first, is never loaded. I am dropping the CreateDirectory call so the test relies on the folder being there. Then I loop over MainFoil.dat and wing.dat: each pass clicks Open on the panel, asserts the browser is visible, sets FileName and clicks OpenButtons/Open.

I check each file against its own contents read back through Floats rather than against hard-coded numbers, because MainFoil.dat's values belong to the asset and may change. Floats is probably a helper next to WriteFloats, which I still need to confirm. I fetch the curve once before the loop and reuse it. Opening the dialog a second time also tests that the browser can be reopened after a pick. wing.dat goes last so the existing check against points still holds afterwards and the Drag and Lift tab steps that follow see the same curve as before.